The tutorial's hand-pointer animation misbehaves. When a new pointer animation starts while an earlier one is still running, the two fight over the hand and it jitters or jumps between paths. The curved path the hand follows between two points also bends the wrong way, or hardly bends at all, instead of arcing off to the side on screen. Separately, the tutorial can play the animation for the wrong step, because the index of the last played animation drifts away from the current step. The hand should follow one clean arc at a time and match the step being shown.

In TutorialAnimationController each place that points the hand from one position to another sets handPointerFrom and handPointerTo and then calls StartCoroutine("MoveHandPointer"). Nothing stops a MoveHandPointer that is already running, so a second call leaves two coroutines driving the same transform. The least intrusive fix is to call StopCoroutine("MoveHandPointer") right before each start. I can use the string form because the coroutine is already started by name. It is a harmless no-op when nothing is running. I will apply it at all three call sites.

The path code builds control offsets from the from→to vector, rotated and scaled to a length of 150 around the midpoint. Today it rotates with Quaternion.Euler(0, -180, 0), a turn about the Y axis. For a vector lying in the screen's XY plane that only flips x and leaves y alone, so the offset is the line's direction mirrored in x rather than running across it. A 90° turn about Z gives the perpendicular in the XY plane, which is what an arc on screen needs. directionFrom and directionTo point opposite ways, so after the same rotation they still land on opposite sides of the midpoint.

In TutorialController, lastPlayedAnimation is bumped by one each time a step's prerequisites pass. If steps are skipped or entered more than once, that counter drifts from currentStep. Assigning currentStep directly ties it to the real step. Whatever reads lastPlayedAnimation probably still needs a look to check that it expects a step index. A test should check that starting the pointer twice leaves one coroutine running, that the path midpoint offset is perpendicular to the segment, and that lastPlayedAnimation equals the step that triggered.